The "group:" prefix for filter entries and the conveyor piece names, ZDO keys and status codes are hand-typed as raw literals in many places across the mod. A typo or rename in one spot silently breaks matching. Each of these identifiers should be defined once and every use should refer to that single definition.

In the filter UI file, the "group:" prefix is written out four times. AddResultRow builds group result ids with it. The row builder checks StartsWith("group:") to color the label and add a badge. BuildCard strips the prefix with Substring("group:".Length). The routing code that matches filter entries against items does the same StartsWith and Substring. If these literals drift apart, group filters stop matching, and nothing reports an error. I want to use ItemGroups.Prefix, because ItemGroups already owns Matches, so the prefix belongs there too. I don't want a local constant in each file, since that keeps the risk of the copies drifting.

Other files need the same cleanup: piece names under Conveyor, ZDO keys such as the role, pipe and lift keys, adapter roles as named values, and the status codes. Behaviour must stay identical. The prefix keeps the value "group:", so ids already saved in filters still parse. A test should confirm that a saved "group:X" entry still shows as a group card labelled X, and still matches items of that group.